The movement and fade code in SpaceBreathe's coroutines is harder to read than it needs to be. Each time a single component of a position or colour changes, the code first stores the new value in a throwaway local with an unclear name such as _hx3 or _hx5, copies the struct, assigns that local into it, and writes the struct back. The extra locals add noise and make it easy to pair the wrong value with the wrong struct. I want these updates simplified so each one reads directly, while the asteroid, spaceman and light behaviour stays exactly the same frame by frame.

Today every single-axis update in SpaceBreathe's coroutines follows a four-step pattern. It computes the new scalar into a local, copies transform.position or a light's color into a second local, sets one field of that copy from the first local, and assigns the copy back. This happens in the asteroid rise, the two spaceman walk loops that pair Mathf.Cos for y with Mathf.MoveTowards for x, the falling loop, and the final loop that pulses light1 and light2 alpha with Mathf.Abs(Mathf.Sin(Time.time*6)) while the spaceman drifts up and right. The scalar locals carry unclear names, and their numbering is out of step with the struct copies, which makes the pairs hard to follow.

The struct copy is required. Vector3 and Color are value types, so writing transform.position.y directly will not compile. The separate scalar local is not required. It only holds an expression that can go straight into the field assignment. I'll drop the scalar local in each place and assign the expression directly to the copy's field, keeping the copy and write-back as they are. I'm deliberately not switching to constructing a new Vector3 from all three components or adding an extension helper for setting one axis. Either would be a bigger stylistic change, and the other scripts I'm touching, like np, TreeCount and DollarStoreManager, use the same copy-set-assign shape. Keeping that shape keeps them consistent.

The main thing to confirm is that the order of evaluation doesn't change the result. Originally the new value was computed before the copy was taken. Now it is computed after the copy. The expressions only read the current transform position, Time.deltaTime, Time.time and spacemanSpeed, and nothing between taking the copy and setting the field writes to the transform. So the value read is the same. The same holds for the light alpha, since each light's colour is read and written independently and Time.time is constant within a frame.

Within each loop body, the second update still reads transform.position after the first write-back. The x update's struct copy, for example, still picks up the freshly assigned y, exactly as before, so the per-frame sequencing is preserved. The asteroid limit check that follows the asteroid write-back is untouched. So are the loop conditions on x against 8 and -2 and the MoveTowards targets 8.1f and -2.1f.

The remaining locals still carry the existing unclear names. Renaming them isn't part of this. In the other files, I'll leave any temporary that is reused later, such as tempAlpha in DollarStoreManager, because inlining it would change more than the local it replaces.

There's no behaviour to add, so what a test should pin down is equivalence. With a fixed deltaTime and spacemanSpeed, a spaceman or asteroid should end each frame at the same coordinates as before. Both walk loops should still stop once x reaches the 8 and -2 bounds or finished is set. The lights' alpha should still equal the absolute sine of Time.time*6. Beyond that, the project just needs to compile cleanly, since the only risk here is a typo in a moved expression.